In game 530, the count of successfully completed challenges is wrong. It is forced to 3 after every answer, so the results do not reflect how the player actually did. It should go up by one only when a challenge is finished without any wrong tap, and the tutorial challenge should not count. Also, when incorrect options may be tapped more than once, a correct option that was already tapped must not be counted a second time.

Right now, every answer-check path assigns SuccessfullCompleteChallenges = 3, a fixed value, just before calling CheckAnswer_OptionSelection. Whatever happened in the session, reporting sees 3, which is plainly wrong. I want to increment it once per challenge, and only for a clean completion. That means the answer is correct (tempIsCorrect), this tap completes the challenge (challengeCompleted), and no wrong option was picked along the way (wrongSelectedOnce is false). The tutorial case also has to be excluded: when GameData.IsFirstOppTutorial is set and CurrentChallengeId is 1, nothing is counted. Gating on challengeCompleted matters because a challenge needing, for example, 2 correct taps must not count twice. I still need to check that challengeCompleted and wrongSelectedOnce are reset per challenge and are set before this point in that method.

The second problem is in the correct-answer branch. When TouchIncorrectOptionsMultipleTimes is on, TappedOnce is cleared for the correct option, so that option can be tapped again. That would bump correctAnsGivenForCurrentChallenge again and could complete a challenge from a single option. Setting TappedOnce to true in that branch keeps the correct option locked. Tests should check these cases: a clean run increments by exactly one per challenge, a challenge with a miss does not increment, the tutorial challenge is skipped, and tapping the same correct option twice does not advance the count.